When a sensitivity or deviation run fails early, for example because level detection has no level variable, the simulator keeps peak detection switched off and the model's own output handlers are gone. Later standard runs then behave wrongly. A failed run should leave settings and output as they were.

In Run, for any mode other than SimMode.Standard, I set Settings.Preset.DetectPeak to PeakDetect.None and then create and analyze a Sensitivity, all before the try. The comment already relies on the finally block to put the caller's setting back. But if Sensi.Analyze throws, that finally is never reached and DetectPeak stays None. A LevelDetectException thrown during the counting run does exactly this. Moving the whole mode setup, including the standard branch's ResetModel call, inside the try lets the existing finally handle it. I prefer this to adding a separate catch, which would duplicate the restore logic.

Sensitivity.Analyze has the same shape. It clears the simulator's events and runs the counting pass before its own try, so a failure there probably skips whatever its finally restores, the output handlers among them. I move that pass and the array allocations inside its try as well. The test runs in Deviation mode with DetectPeak set to Exact and level detection missing its variable. It should check that the run throws, that DetectPeak is still Exact, and that a later normal run still raises OutputEvent.